The YASKAWA EFEM protocol helper cannot translate several module names now used by the EFEM code into protocol tokens: SystemInit, EfemRobot, Aligner1, AL1, AL2, PMA and PMB. Commands addressed to these modules need to produce the right location strings, so that robot, aligner and process-module operations under the new names reach the hardware correctly.

The ModuleString dictionary maps a ModuleName to the token the YASKAWA controller expects. It covers System (mapped to ALL), Robot ("ROB"), the load ports, Aligner and AlignerB ("ALIGN") and Aligner2 ("ALIGN2"). The surrounding code is moving to new names: the EFEM sets Module to EfemRobot, binds the PMs as PMA/PMB, and Pick, Place and Home pass EfemRobot. A dictionary lookup with one of these names probably fails. Rather than convert names back at each call site, I add alias entries. SystemInit maps to ALL, EfemRobot to "ROB", Aligner1 and AL1 to "ALIGN", AL2 to "ALIGN2", and PMA and PMB to "PMA" and "PMB".

Because several names now share one token, the reverse StringModule table cannot map back uniquely. It still needs a look to decide which names "ROB" and "ALIGN" should resolve to, and whether it needs "PMA" and "PMB" entries. A test should check that each new name yields its token and that the older entries are unchanged.